The Substring rule method treats its second argument as a length, so for "abcdef", (1, 3) gives "bcd". Rule authors read the second argument as an end index, which makes expressions return the wrong text. Substring(start, end) should return the characters from start up to, but not including, end.

In the Substring case, the method converts both parameters to int through GetParameterOrDefaultValue and passes them straight to string.Substring. .NET reads the second value as a length, and the comment even warns about that. The argument is named lastIndex, though, and rule authors expect end-index behaviour. The smallest fix is to pass lastIndex - firstIndex as the length, which makes the end exclusive: "abcdef" with (1, 3) gives "bc". I'll rewrite the comment to match.

Edge cases: if lastIndex equals firstIndex, the result is an empty string. If lastIndex is less than firstIndex, the length is negative, and if the end runs past the string, the length is too long. Both throw ArgumentOutOfRangeException, as out-of-range values do now. Existing rules that rely on the length meaning will change output, so they probably need a review. A test should evaluate name.Substring(1, 3) and expect "nn", which pins down the exclusive end.